Two interface namespaces have names that say nothing: `Hooks2` holds `IHookSource`, and `Materials2` holds `IThicknessProvider`. The trailing "2" suggests a second version, but no first one exists, and these names show up wherever the interfaces are used or implemented explicitly. Rename both namespaces to say what they contain. Update every user so the project still builds and behaves exactly as it does now.

Right now `SceneObject` names `Materials2.IThicknessProvider` in its base list and in its explicit `getConstructionalThickness(string)` implementation. The nested `TypeBinding` names `Hooks2.IHookSource` in its base list and in its explicit `GetHookHandle` and `ResolveHook(UnitData)` implementations. The numbered namespaces give no hint of what they contain. I want each namespace to match its one interface, so I'll use `HookSources` and `ThicknessProviders`. I considered keeping the old names as aliases or forwarding namespaces, but these interfaces are internal, so nothing outside the assembly can depend on them. A clean rename is simpler.

This is a rename only. The interface bodies, the member signatures and the stub bodies that return null or 0 all stay as they are. The part that is easy to miss is explicit interface implementations. Their qualified prefix has to change together with the base list, or the compiler reports the member as not belonging to any listed interface. Other places need the same update, such as the `Info` field in App.SceneLoading and `NodeEntry.Node` in Pathfinding. I'll also search for `using Hooks2;` and `using Materials2;` directives, which would stop the build. There are probably more files beyond those I know about. A clean build is the real test, and an existing scene load should still resolve hook sources and thickness lookups the same way as before.